Two comments in a test are misleading. One says a controlled cold lizard's spit hook leaves Hailstorm "not asked," which blurs whether the probe runs at all. The other says Pom "makes no shelter behaviour manager … and every other object there," which reads as though Pom skips everything in the den room. Both should describe what the assertions actually check, so readers aren't misled.

The test builds a ColdLizard for a BlueLizard, points a probe at Hailstorm, and asserts that `asked` equals 1. The comment above it says a free lizard spits and a controlled one never does, "and Hailstorm is not asked." That wording reads as if the probe is never touched. What the test actually pins down is that the controlled lizard neither asks nor spits. So I'm rephrasing it to: Hailstorm wants to spit; a free cold lizard does; a controlled one never asks and never does.

The second comment covers the Pom case. That block creates a ManagedObjectType and a "ShelterBhvrManager" PlacedObject and adds "EX_S01" and "EX_S02" to Main.validShelterDens. The current sentence is ungrammatical and seems to say Pom skips every object in the room. The intent, as far as I can tell, is that only the shelter manager is withheld and anything else still reaches Pom. I'll state that directly. Only the comments change; the assertions stay as they are.